Many report classes store their global settings in a private backing field spelled `_gloablReportSettings`, a misspelling of "global". The typo is copied from class to class and makes searching for the field harder. The field should be spelled correctly everywhere. Report behaviour must not change.

In this GARRIVIK report, a private `ReportSettings` field named `_gloablReportSettings` backs the global-settings property. The getter returns it and the setter assigns it, and nothing else is involved. The same misspelled field and accessor pair appears across the DALSAFEN, GARRIVIK, EvdeVia and Greenfields reports. Some implement `ISilverReport.GlobalReportSetting` explicitly and some expose a public `GlobalReportSetting`. The pattern was probably copied from one report to the next. The field is private, so renaming it is only a spelling fix. The property name and the interface contract stay as they are.

The rename has to cover every declaration and every use together: the field itself, both accessors, and `this.`-qualified uses. A partial rename will not compile. Some classes have doc comments that mention the field; those still need a look, although here they name the property rather than the field. Reflection or designer files that use the old string could still break at runtime and need checking. No new test is needed. A clean build, and a search that finds no remaining `gloabl`, show the rename is complete.